After a SocketECPComm link has been disconnected, connecting it again does not give a working link. The reader thread was built once and cannot be started a second time, and the socket from the earlier connection is never closed. A caller that disconnects and reconnects the same instance should get a link that works in both directions, sending commands and receiving display events, without having to create a new object.

Right now the constructor builds mReader, and Connect starts it, creating a fresh mSocket every time. A .NET Thread object can only be started once. On a second Connect, mReader.Start() is called on a thread that has already run, so it throws and the reconnect fails. The field comment even says the instance has exactly one reader for its lifetime, which does not allow for reconnecting. The old socket also appears to be only shut down on disconnect. Connect overwrites mSocket without closing it, so the handle leaks.

I'll keep the constructor's thread for the first connection and only replace it when it is no longer unstarted. I test the Unstarted flag of mReader.ThreadState, so a first Connect behaves exactly as it does today. When I replace the thread, it needs the same name "GUI.ECPReader", IsBackground set, and ReadThread as its entry point, so it matches the original. Just before creating the new socket inside the existing try, I close any leftover mSocket. I also need to update the class and field comments so they describe one reader and one socket at a time, closed by Dispose or by the next Connect. One open question is whether the old reader has actually exited before the new one starts. That probably depends on its Receive failing once the socket is shut down, and it is worth a look.

The test should disconnect, connect again, send a command, and check that the engine receives it. It should then check that a display event arrives, which proves the new reader is actually running.